The graphics layer type exposes its connectors and primitives under opaque member names (`_f286c_`, `_f288f_`). The same goes for related members such as a primitive's shape kind, an arc's start angle and a text box's lines. Anyone reading the save routine, the image-gathering loop or the symbol-scaling code has to guess what these fields hold. These members should have readable names that say what they contain, and every place that uses them should follow. Nothing about saving, connector renumbering or segment output should change.

In the layer-saving method, a layer without the scale branch has its connectors renamed in place from 1 upward, using `_f286c_`. Then, if `_f288f_` is non-empty, each primitive is written through `_f386b_`. For symbol graphics that call also gets a Hashtable that maps connector IDs to the new names, built after the renaming. Last, the connectors are walked again to record each one's 1-based index. All of this hangs on two field names that say nothing about their meaning, so I am renaming them to `Connectors` and `Primitives`.

This is a plain rename, not a rework. The order matters and has to stay as it is: renaming comes before the ID-to-name map is filled, so segments refer to the new names. Duplicate IDs still make Hashtable.Add throw, and the null and length guards keep their form. I am not touching those semantics or tidying the repeated null checks, so the behaviour stays the same.

Other code reads these members as well. The image-gathering loop reads `_f288f_` and `_f27a1_`. The code that picks an object type from a single primitive reads `_f27a1_`, and the dimension-scaling code reads `_f27a1_` and `_f21a8_`. The connector-line pass reads `_f286c_`. These move to `Primitives`, `ShapeKind`, `StartAngle` and `Connectors`. I am also renaming the text box's `_f2218_` to `Lines` and the layer-adding method `_f2745_` to `AddLayer`. The compiler should catch any caller I miss, though reflection or serialization by member name probably still needs a search. A test should save a symbol layer and pin down the renumbered connector names and the segment output, so I can show the result is unchanged.